The explorer's recent-items menu sometimes leaves items out. It is built one object type at a time, but it only tries as many types as there are recent rows, so a user with only a couple of recent items of a higher type sees them missing from the menu. Separately, the stored per-item flag is named as if it meant "pinned", yet 0 means pinned and 1 means recent, which invites callers to pass the wrong value. Every recent item should appear in the menu, and the pinned/recent grouping should be unambiguous.

The menu loop in the explorer uses count as the object type collected on each outer pass. That loop runs once per row of oDsResent, so types are tried only from 1 up to the row count. With two rows of type 5, types 1 and 2 are tried and nothing is shown. The bound should be the set of types the menu knows, 1 to 6, not the number of rows. So I will iterate six times and keep the grouping by ascending type.

On the storage side, the recent table has an int column called PINNED, and saveRecentItems takes iPinned. The value is really the group in the explorer's recent list: 0 is pinned, coming from tsmPin_Click, and 1 is recent. A column called PINNED holding 0 for pinned reads backwards. I will rename the column to GROUP_TYPE and the parameter to iGroupType, and document the two values on saveRecentItems. The delete-then-add and trim-to-MAX_RECENT_ITEMS logic stays as it is. Every reader of the old column name has to move with the rename: the explorer's grouping code, any other Select or indexer using "PINNED", and the callers passing the group value.

I still need to look at how ReadRecent loads previously persisted data. If it reads a stored schema, existing entries may carry PINNED, and the group value could be lost or fail to load. A test should check that saveRecentItems with iGroupType 0 stores 0 in GROUP_TYPE. It should also check that a menu built from a few rows of a high type still lists them.